The dialog that hosts an editor control sizes itself badly. It auto-sizes and enforces a minimum size built from guessed padding, so it can open at an odd size or shrink in unexpected ways. The window should open sized to fit the editor plus the button row, and the user should still be able to resize it freely.

Right now the form is created with AutoSize = true and AutoSizeMode = GrowAndShrink. Its MinimumSize is set to the control's width plus 20 and height plus 80. That minimum applies to the whole window, borders and title bar included, so the padding only guesses at the non-client area and will be wrong on some themes and DPI settings. GrowAndShrink also ties the form's size to its children. The editor is docked Fill, so that interaction is hard to predict, and it can fight a user who tries to resize the window.

I'll drop the auto-size settings and set ClientSize instead. ClientSize covers only the client area, so the editor's width and height can be used directly. I add 40 to the height to leave room for the bottom FlowLayoutPanel of buttons. The FlowLayoutPanel auto-sizes, so it is probably close to that height, but this is worth checking with the default button height. Nothing else should change. I should confirm by hand that the dialog opens showing the whole editor with the OK and Cancel buttons fully visible, and that it can be resized.